In the arena (PK) battle scene, the opponents' position object is set up the same way as the pet positions in stage battles, which is wrong. Arena opponent places should get their own setup, and pet positions should keep working as they do now. The notes describing what each battle scene contains should also be accurate.

Right now the prefab setup has one branch that matches `name == "PetPosition" || name == "PKPosition"`. For either name it runs the same loop over `i` from 1 to 4. That means the arena's `PKPosition` gets the pet-slot treatment, even though it marks the opponents' places, not pets. I'll narrow the condition to `PetPosition` only, so stage battles keep exactly the behaviour they have now. Before I do, I need to confirm that the arena path in this class still gives `PKPosition` what it needs. If nothing else does, it will fall through the chain and get no setup, and it would need its own branch.

I'll also rewrite the comment above `Install`. Today it lists only stage-scene scripts and mentions a drop template. It should say what each scene holds: the main control, the camera and the art root, then the enemy for stages or the opponents' places for the arena, plus the results page's script.

A test should load an arena scene and check that `PKPosition` does not get the four pet slots. It should also check that a stage scene's `PetPosition` still gets them.